A user whose access is limited to certain tenants can still reach records of other tenants when asking for them directly by id. Today this covers reading or renaming another tenant, opening another tenant's event-log entry, and pulling that tenant's entries into an event-log export by listing their ids. The same user can also overwrite or delete a table filter that belongs to someone else. Lists are already scoped per tenant, so single-item access should follow the same rules. Otherwise the tenant separation can be worked around just by guessing ids.

The tenant-tag table tests already check that a restricted user, `_bert`, only sees the rows of his own tenant, "Branch", in the scheduled-task and tenant lists. The admin client sees every tenant. What nothing pins down yet is any request that names another tenant's record by id. The list endpoints filter by the caller's tenants, but the single-item routes, the update route and the event-log export take an id straight from the request. I want tests that make those paths follow the same rule, and then I'll bring the endpoints in line. The controllers for tenants, the event log and table filters still need a look to see where the tenant check is missing.

For tenants, `_bert` asking for `api/tenant/1` should get NotFound. A PUT to that id with a new name should also get NotFound, so the existence of the tenant is not revealed. For the event log, fetching an entry of the default tenant by id should give NoContent, not the entry. I'm keeping NoContent because that is probably what the endpoint already returns for an id it cannot find, and a foreign entry should look the same as a missing one.

The export takes a list of ids. Here I'd rather filter than refuse. Given the default tenant's entry and the Branch entry together, the export should contain "SN-BRANCH" and not "SN-DEFAULT". Rejecting the whole request would break a mixed selection for no real gain.

To get event-log entries into the test, I need a small helper. It opens a scope on `_program` and calls `IEventLogger.AddDeviceLogs` with `UserAction.Reboot`, `EventTrigger.User` and one `EventLogDevice` carrying the serial and tenant id. Writing is probably not synchronous, so the helper then polls `api/eventlog/page` as the admin, with a page size of one and the serial as search term. It tries up to 50 times with a 100 ms delay and returns the first entry's id. If nothing appears, it throws a TimeoutException naming the serial, so a failure says what was missing instead of hanging. Polling as the admin keeps the helper independent of the scoping under test. I use distinct serials so the search term cannot match the wrong entry.

Table filters are a separate ownership rule, per user rather than per tenant. The existing test already covers a shared filter that cannot be deleted while selected, which returns BadRequest. I'll add that `_bert` posting to `api/table/filter/devices` with the id of the admin's own filter gets Forbidden, and that deleting it gets Forbidden too. I'm putting these checks before the "selected filter stays" part so the earlier state of the filters is unchanged when they run.

The new using for the event-logging services namespace is the only other thing this file needs. The tenant and event-log assertions belong at the end of `EachUserSeesOnlyTheRowsOfItsTenants`, because that test already sets up `_branchId` and `_bert`. The endpoints themselves still have to change so these assertions pass. Each one should answer in the way the test states: NotFound for tenants, NoContent for an event-log entry, a filtered export, and Forbidden for filters.